The polar waveform plot legend does not handle a cursor whose position falls between two samples. The switch that builds the main and delta cursor text has a repeated `OnDataPoint` case where the between-points case should be. The legend must build again and mark such cursors with the cursor prefix and suffix, so users can tell them apart from exact sample readings.

In `PolarWaveformPlotLegendItem`, the delta cursor switch has two `case IndexMode.OnDataPoint` labels. The first returns plain amplitude and angle text. The second wraps that text in `PlotLegend_DeltaCursorPrefix` and `PlotLegend_DeltaCursorSuffix`. The main cursor switch has the same problem for the branch that adds `PlotLegend_MainCursorPrefix` and `PlotLegend_MainCursorSuffix`. Its comment says this branch is for a cursor that snapped to the nearest sample, so it probably sits beside an existing plain `OnDataPoint` case. C# rejects a repeated case label, so this does not compile. The wrapped branch clearly belongs to `IndexMode.BetweenTwoPoints`, so I relabel that branch and leave the plain `OnDataPoint` path and the default as they are.

The gap legend has the same repeated label and needs the same fix. Another legend drops its `IndexMode.OutOfRange` cases, so the `IndexMode` enum is probably changing elsewhere, and I still need to check every switch on it. A test should pin down three things for both the main and delta cursor: `OnDataPoint` gives unwrapped text, `BetweenTwoPoints` gives text wrapped in the matching prefix and suffix, and the separator sits between amplitude and angle.